The page-facing API methods (catalogue, staging, instance counts, execute/cancel/abort, history, logs, per-test HTML and JavaScript, page exceptions and traces) lack tests that drive them against the real tools described in tools.json. We want the API to serve the tools.json catalogue grouped by tool, run staged tools as real processes with the requested instance counts, and record pass/fail history with failure details and per-test and per-instance logs. Cancel should let the current instance finish and start nothing more; abort should kill it. Page errors and traces should reach the framework log. Regressions here otherwise go unnoticed until someone clicks through the UI.

The existing tests cover CrashTool from the command line: with an argument it exits 0, without one it exits non-zero with an IndexOutOfRangeException on its error stream. Nothing yet covers the Api methods the test page calls. Each of those takes and returns JSON strings, so a broken field name, a missed status transition or a lost log line would only show up in the browser. I want tests that drive the same two CrashTool entries from tools.json through the Api and check what the page would see.

The two entries are CrashTool with the argument "pass" and CrashTool with none. I'll pin their GUIDs as fields so the tests can refer to them by meaning, Passing and Crashing. Every call wants quoted or serialized input, so I'll add small helpers: one quotes a Guid, one builds a TestResultRequest window (id, instance, start, end), one deserializes GetHistory into DisplayedHistoryRecord2 records, and one WaitFor built on SpinWait.SpinUntil with a 30 second ceiling. Asserting on the ceiling makes a hang fail the test rather than stall the run.

For the catalogue, LoadTests should list both tools in file order, LoadTestGroups should return one "CrashTool" group with both ids, and GetToolAbout should show arguments "pass" and "". Staging should return "true" for a known id and "false" for an unknown one. A later LoadTests must reflect the staged flag and the instance count set by SetTestInstance, with unstaged tools defaulting to one instance. UnstageTest must clear the flag again. This likely means the Api keeps selection state across LoadTests calls instead of rebuilding it each time, which I still need to check.

The run test stages both tools and calls ExecuteTest. Status should read Running right away. The passing tool probably waits for an event, so after a second I fire "go" at it with FireTestEvent, then wait until status leaves Running and expect Completed. History should then hold one passed record for Passing and one failed record for Crashing, and the failed one should carry a FailureId. GetTestLogDetail on that record must include the IndexOutOfRangeException. GetTestLogData in a window spanning the run should end with the " go" line, and a window from an hour earlier must return "[]". The per-instance query for instance 1 of Crashing must show the exception, and instance 2, which never ran, must return "[]". That pins instance numbering as starting at 1 for instance logs, while the test-level query uses 0.

Cancel and abort need the timing edges. For cancel, I set the passing tool to two instances, cancel after a second, and expect Cancelled immediately. I then wait for the first record, sleep six more seconds, and require exactly one record, passed, so the running instance ends normally and no second one starts. For abort, status should be Aborted at once, and the lone record must be failed with a duration under four seconds, which shows the process was killed rather than left to finish. The running-tool side probably needs a kill path and a way to mark remaining instances skipped; that lives in other files and still needs a look.

Last, GetTestHtml and GetTestJavascript for Crashing should return the JSON-quoted strings from tools.json. PostTestException with a serialized Exception should write a line ending " User Interface: page broke" to framework.log under SystemInfo.Instance.LogPath, and PostTrace should write one ending " page: traced" right after it. I'll check the last two lines of the file so leftovers from earlier tests don't matter.